The chip sorting in ClaimChipsAnimationView uses a comparer that never reports two chips as equal. Chips at the same height get no defined order, and the comparer breaks the consistency that List.Sort expects. The sort should be well-defined, with the highest chips still leaving first.

Right now both the merged list in Start and the per-pile list in HandleChipPileAtStartup are sorted with a lambda that returns 1 when b is higher than a and -1 in every other case. For two chips at the same y it returns -1 whichever way round they are passed. So compare(a,b) and compare(b,a) disagree, and that is not a valid comparer. List.Sort can then give an arbitrary order. Depending on the runtime, it may also throw an InvalidOperationException about an inconsistent IComparer. Stacked chips can easily share a world height, so this is a real case.

I'll use b.y.CompareTo(a.y) in both places. It keeps descending order, returns 0 for ties and handles NaN consistently. I won't hand-write a three-way ternary, because CompareTo is shorter and correct. The sort is still unstable, so tied chips have no guaranteed relative order, but it is valid. A test should feed in chips at equal heights and check that it doesn't throw and that the list comes out non-increasing in y.